The static lookup table in the font-size parser for the CSS namespace is called `bi`. The name says nothing about what the table holds or why it exists. It maps upper-cased unit and keyword text such as "PX", "EM", "%" and "XX-LARGE" to case numbers for the switch in `CFontSize`. Anyone reading or maintaining the parser has to trace the table's fill and its use before the name makes sense. I want this field to have a descriptive name in the same style as the class's other members. The table's contents and the parser's behaviour must not change.

The `CFontSize` constructor fills a static `Hashtable` called `bi` on first use, with capacity 38. It adds eighteen entries that map the upper-cased keywords and unit suffixes to integers 0 through 17. Later, the trimmed and upper-cased `sUnit` is looked up in the table. A missing key becomes -1, which falls to the default case of the switch. The only problem is readability. The doc comment above the field and the inline comment inside the constructor already explain the table, but the identifier does not. The closing comment "end if bi not init" carries the same meaningless name.

I am renaming the field to `m_UnitCases`. The `m_` prefix matches the instance fields the constructor already uses, `m_sFontSize` and `m_sUnit`, so the class stays consistent. I considered larger cleanups the code invites, such as a generic `Dictionary<string,int>` or a static initializer that would also remove the unguarded lazy fill the doc comment admits to. I am leaving those alone. They change types or initialisation timing, and this task is only about the name. The keys, values, capacity and null-check-then-fill logic all stay exactly as they are. The `switch` on `oUnit != null ? (int)oUnit : -1` is also untouched.

Every reference has to move together: the declaration, the null check, the construction, the eighteen `Add` calls, the end-of-block comment and the lookup that produces `oUnit`. Since the field is `static` and not public, there are probably no references outside the class. A quick search of the project for `bi` within CSS code is still worth doing before I finish. Behaviour is unchanged, so existing tests should pass as they are. A useful regression check parses a few sizes, for example a keyword like "x-large", a length like "12pt", a percentage and an unknown unit, and confirms each still resolves through the same case as before.